When a user picks a task in the history grid and asks to delete it, the application queues a generation request for that task instead of a deletion. The task is never removed and may be regenerated. The deletion action should queue a deletion request for the selected task.

The handler takes the current row of dtg_Historique as a Tache. It reads the environment number from oTache.Traitement.Session_Environnement.ID_Environnement and then calls Regeneration.Ajoute_Generation_Tache with that environment and oTache.COD_Tache. For a deletion action this is the wrong request type, probably a copy-paste slip from the regeneration handler. The fix is to call Ajoute_Suppression_Tache with the same two arguments. The null check on the returned Demande and the "Demande Traitée" confirmation stay the same.

I still need to look at the Regeneration class to confirm that Ajoute_Suppression_Tache exists with a (short, COD_Tache) signature and that it returns a Demande, or null on failure, the way the generation method does. A test should check that deleting a selected history row creates a suppression request for that task's code and environment, and that it no longer creates a generation request.